In GetActiveTips on TipDatabase, the local names (a list called "list" and a loop index called "num") say nothing about what they hold, which makes the method harder to read. Rename them to meaningful names without changing behaviour. The same cleanup is going on elsewhere in the project's data classes.

GetActiveTips walks the tips array from the last index down to zero. It adds every tip whose Evaluate() returns true to a new list, shuffles that list when randomOrder is set, and returns it. The logic is fine. The trouble is that "list" and "num" are generic names. I'll rename the collection to activeTips, since that is what it holds. I'll rename the index to i, the usual name for a plain loop counter. GameData is getting the same treatment, for example storeCards in GetStoreCards, so this keeps the style consistent.

This is a rename only. The reverse iteration order stays as it is, because it decides the order of the returned list when randomOrder is false. I'll also keep the Shuffle call and the Evaluate check unchanged. Nothing outside the method refers to these locals, so no callers need to change. A test should confirm that with randomOrder false, the result is still the evaluating tips in descending index order.